When a player comes back to the menu while a campaign is running, the menu jumps straight to the map, but the main-menu entries and the "Sign in" button stay on screen over the map. Drawing the map can also fail outright when a level set has no locked-button image, as some sets do. On top of that, the "Into the Breach" and "Quit" entries are slightly out of line with the other main-menu entries. The map should open clean, draw every set whether or not it has a locked image, and the main entries should line up.

In the campaign branch of the start-up flow, the menu calls main.Close() and flies the camera along mainToMapSpline. Closing that window does not hide the sprite text buttons (the entries with their menu wheels), and it does nothing to MuseLoginWindow. That component draws its "Sign in" button whenever showLoginButton is true, nobody is signed in and its window is closed, so the button stays on top of the map. I will call CloseMainSprites() in that branch so the entries go away the same way they probably do on the normal route to the map. I will also set showLoginButton to false on the MuseLoginWindow fetched with GetComponent, because that flag is the one switch the window offers. Closing its window is not enough, since the button checks !window.IsOpen and would still show.

In the map drawing, the button rectangle takes its width and height from set.lockedButton. A set built without that texture, which is probably the case for the demo set made with only a setId, throws a null reference before the hover check runs. I am keeping the rectangle and giving it zero size when lockedButton is null, instead of skipping the set. That way the rest of the block, the lockedHover check and the hover comparison, still runs unchanged. A zero-size rect draws nothing and is never hit, which is the right result for a set with no art. I still need to check that no later draw in that block passes a null texture to GUI.DrawTexture.

The entry positions are a simple tweak: "Into the Breach" moves from x 70 to 60, and "Quit" moves from x 50 to 75, so their wheels sit in line with the rest. A test should reach the menu with InCampaign set and check that neither the main entry sprites nor "Sign in" remain once the map shows. It should draw the map with a set that has no lockedButton and confirm nothing throws. It should also compare the sprite centres of the main entries to pin their alignment.